The section comments and doc comments in the BRATENO test file still point to job numbers in jobs.md (B30, B31, B32, B35, C38) and to a section of devices.md (§3.4). Readers who don't have those planning documents, or who see them drift or disappear, get references that mean nothing. The comments should describe what each section tests and stand on their own, with no external document references.

Several section headers in the tests are worded like "frmASSETMain: USB upload (jobs.md B30)". One summary comment says the USB record layout comes from devices.md §3.4. The names of the forms and the described behaviours already say what each group of tests covers. The parenthetical job IDs and the section reference only tie the comments to planning files outside the code, and those can be renamed, renumbered or deleted without anyone touching this file. I strip the references and keep the descriptive text. I don't replace them with anything else, because a different pointer would go stale the same way. The FrmCYMain summary already spells out the full byte layout (01 [len] 03 [terminal] ..., then barcode, self ID, lot, bill and machine), so removing the devices.md citation loses no information.

This change touches comments only. No test logic, assertions or helpers like Hex or Query change, so behaviour stays the same and no new test is needed. The suite should still compile and pass as before. Other files probably carry similar jobs.md or devices.md references, and I still need to search the rest of the project for them so the cleanup is consistent.